The raycast-wheel prototype kar can only be tried by hand-building it inside a test. It cannot be launched from the command line, and nothing reports it on screen. I want a `--prototype` launch option that puts it over the Hangar floor in place of the menus, drivable with the arrow keys. The text screen dump should report its position. It should also report the Gamble drop-target marker when that marker is visible, which the dump currently skips.

Right now Player's constructor resets the engine and statics, sets the prefs path and builds the scene. Its Screen() lists the drawn GUI, the tooltip, the active kars, the ball and the visible flag, and nothing else. The prototype test wires up a KarScriptBackup itself: the Hangar floor, a Rigidbody, four wheels and all the tuning fields. That setup lives in the test, so a person at the console can never drive the kar. I'll move that construction into the scene builder, where it also disables CamScript so no menus draw. Player gets a `prototype` parameter and keeps the returned kar in a readonly field. That lets tests reach it through the player, not a stray local. Game.Start and Program pass the flag through, with `--prototype` read from args the same way `--demo` is.

In Screen() I'll print the prototype's position only when one exists. I'll print the drop target only when it is non-null and its renderer is enabled, matching the flag's check, so a hidden marker doesn't show up. The test should start with the prototype and confirm that only its two labels are drawn, so no menus appear. It should also check that `print` emits both the label and the "prototype" line. The Gamble test should assert the "dropTarget" line while the marker shows.